The storm-event type and its neighbours use meaningless member names: dateTime_0 and dateTime_1 for the event bounds, string_0 for the label, timeSpan_0 for the duration, and method_6, method_4, smethod_5 and method_3 for ordinary operations. Callers can't tell what they touch without reading the implementation. The members should carry descriptive names, and behaviour must stay exactly the same.

Throughout the chart code, a StormEvent is built and read through dateTime_0 and dateTime_1, which are in fact its start and end times. The event-edit dialog in this file seeds a single StormEvent with startTime and endTime. After OK it reads them back and applies them via SetPeriod. Nothing in those names tells a reader which field is which. That is risky because the click handler copies the two fields into swapped locals when they are out of order, and it stores them in the original order in a TimeRange. I'm renaming the fields to StartTime, EndTime, Label and Duration. These match the TimeRange members the code already uses, and I'm not adding wrapper properties on top of the old names. In the objective tab, method_6 takes a location name, and its call sits right next to the comment saying the location is dropped there, so I'm calling it RemoveColumn.

This is a pure rename, so every caller has to move together. That includes the realtime run manager, the database import (which computes Duration from EndTime minus StartTime), ExceedancePlot's FormatStart and ComputeSeries, and the scenario form's overlap check and SelectFile. A clean build is the main test. A check that the edited event's times reach SetPeriod unchanged would also pin down the round trip.